On the power screen, the foot switch select and duration settings are read from the same SystemSetup entry as the DUT output type (ground referenced versus isolated). The two settings clobber each other. They need separate entries so that saving one no longer corrupts the other.

Today SystemSetup(23) is used for two things. The setup code checks SystemSetup(18 + 5) = 1 to decide whether imgDutGndReferenced or imgDutIsolated is checked. The foot switch code stores a "select index,duration index" string in SystemSetup(23) and later splits that entry on commas to restore the two combo indexes. Whichever one writes last wins. A string like "2,1" is not 1, so a ground-referenced DUT would probably show as isolated. A DUT value of 1 has no comma, so it splits into one element, and both foot switch indexes fall back to 0.

I'm moving the foot switch pair to SystemSetup(24) and leaving slot 23 for the DUT type. I'm changing both the writer in the config handler and the Split reader. I'm also updating the comments, which described slot 23 as shared. I still need to check that slot 24 isn't used elsewhere and that the setup array is big enough to hold it. A test should set the DUT type to 1 and the foot switch to "2,1", then confirm both survive a round trip unchanged.